In the WAV chunk parser, the local holding the clamped end offset of a chunk is named length64. The name suggests it holds a length, yet it holds an absolute end position. The misleading name makes the fmtLen and dataLen arithmetic easy to misread and easy to break. Rename it so it says what it holds, with no change in behaviour.

The loop computes a variable as the smaller of payload plus the declared chunk length (widened to long) and bytes.Length. That result is an offset into the buffer, the position where the chunk ends after clamping. It is not a length. The code calls it length64 anyway, and then subtracts payload from it to get fmtLen and dataLen. A reader who trusts the name might drop that subtraction or add the offset a second time. The comment's example (0xFFFFFFFF at payload 100 in a 500-byte file gives 400 bytes) only works out when the value is read as an end position.

I'm renaming it to chunkEnd and leaving the logic alone. The Min clamp, the long widening, the int casts and the comments all stay as they are. The variable is local and used only in these three places, so nothing else in the file needs changing. Existing tests on clamped lengths and on the fmt and data lengths should still pass unchanged. The clamp example from the comment is worth pinning in a test if one doesn't already cover it.